When a saved report is loaded for preview, pages that use a database link cannot connect. The password comes back as the stored text, not the real password, so the link is opened with wrong credentials. Loading a report for preview should restore the decrypted password on each page so that its data link works the same way it did when the report was designed.

The loader walks Definition.Serializer_Pages and fills each page_Face in two passes. The first pass sets the link fields, including Link_Pasword, which it runs through StringEncrypt.Decrypt. The second pass writes most of the same fields again: Link_Type, Link_UserName, Link_ConnectionIP, Link_DataName, Link_Sql and the rest. It also assigns Link_Pasword straight from the serialized page, so the decrypted value is replaced by the stored form. The existing comment even says so. Any connection attempt after load then uses the stored string as the password. The simplest fix is to drop the password assignment from the second pass and keep the single decrypting one. I could instead wrap the second assignment in Decrypt too, but that decrypts twice for no benefit and leaves the duplication in place. I also update the comment so it no longer describes the overwrite. Every other field in the second pass writes identical values, so leaving them alone changes nothing. MySQL_Port stays set only in the first pass.

A test should build a report with a real link, save it with R6_Serializer.Save_Serializer, clear Preview_Pages and reload through Preview_LoadReport.SerializerToPages. It should assert that the single page's Link_Pasword equals the plain password. It should then open and close the preview link with DataBase.Run_PreviewConfiguration and ClosePreviewDataLink, to prove the credentials actually work.